After viewing a profile with no phone numbers, the text and call buttons stay greyed out and disabled even on a profile that has numbers. A failed or empty lookup can also leave the previous profile's default and SMS numbers in place, with the buttons still active. The buttons should reflect the current profile's numbers and the device's abilities, and stale numbers should never be used.

The constructor sets TextOpacity/TextEnabled and CallOpacity/CallEnabled from phone_service.CanSendSMS and CanDialNumber. LoadPhoneNumbersCallback clears _numbers. When the result has numbers, it sets DefaultPhoneNumber and _sms_phone_number but never touches the button state. When the result is empty, it disables both buttons. So once a numberless profile disables them, nothing turns them back on. When ar or ar.Result is null, neither the buttons nor DefaultPhoneNumber and _sms_phone_number change, so the previous profile's numbers survive a failed lookup while the buttons may still be enabled.

I'll reset DefaultPhoneNumber and _sms_phone_number to null right after clearing _numbers, next to the existing "cleared first" comment, so every path starts clean. In the branch that has numbers, I'll restore each button from the device capability rather than forcing it on, because a device that can't send SMS must keep texting disabled. I'll add an else for the null-result case that disables both buttons, matching the empty-result branch, and update the constructor comment that says nothing re-enables them. Tests should cover switching from an empty profile to one with numbers, which re-enables the buttons, that a capability-limited device stays disabled, and that a failed load clears the numbers and disables both buttons.